The summary module's cache refresh callbacks, one for the previous calendar year and one for the rolling thirty days, have no error handling. If fetching history for any symbol throws, for example because the data service is unreachable, the exception escapes the timer callback. That probably takes down the whole process, and nothing records what went wrong. A failed refresh should instead be logged and should leave the existing cached data in place, so the next scheduled refresh can try again. The financial, quarter price, stock chart and price index caches have the same weakness and need the same treatment.

Today `OnCacheSyUpdate` and `OnCacheSMUpdate` each create a `ReadSummaryData`. They loop over `ExchangeSymbol.Symbols`, fetch records for each symbol, and swap the resulting list into `CachedDssy` or `CachedDssm` with `AddOrUpdate`. The year refresh builds a key from the symbol, "-SY" and last year. The month refresh uses the symbol plus "-SM". No `try` is present anywhere. Any exception from the retriever, from `ToList()` or from the constructor goes straight out of the callback. The `object stateInfo` parameter suggests these run as timer callbacks on pool threads. An unhandled exception there probably ends the process, not just the refresh.

My fix is to wrap the entire body of each callback in a try/catch on `Exception`. The catch hands the exception to `SRLogging.LogServiceCommunication` with a label saying which refresh failed: "Summary year cache refresh" or "Summary month cache refresh". I would rather use the project's existing logging helper than write a new one. I still need to check that its signature takes a string and an exception, and that it cannot throw itself. The same pattern goes into the financial, quarter price, stock chart and price index caches, each with its own label. Each file needs the `GARVILIX.Infrastructure.Logging` import. The quarter price file also needs `using System` for `Exception`.

The other place to put the try is inside the loop, around each symbol. That would isolate one bad symbol from the rest. The whole-pass wrap is the smaller change and matches the price index cache. There a comment already states that a failed fetch stops the rest of that pass, and the remaining symbols keep their earlier data until the next tick. With the whole-pass wrap the summary caches behave the same way: entries that were already replaced stay new, later symbols stay old, and nothing is cleared. Per-symbol isolation stays open as a separate question.

Because `AddOrUpdate` still swaps whole lists, a reader never sees a half-built list even when a pass aborts partway through. A failure in the constructor means nothing is updated at all. Catching everything also catches programming errors. Those will now be logged instead of crashing, so the log has to be where people look.

A test should make the retrieval throw for some symbol and confirm three things: the callback returns normally, the logger receives the matching label and the exception, and cache entries from an earlier successful pass are unchanged. A second case should check that a clean pass still fills both caches under the same keys as before. The retriever is created inside the method, so the test probably needs a way to make the fetch fail.